With merge mode switched on, editing the selected video from the main window opens the editor for the wrong entry: it seems to act on the merge entry instead of the video. The editor should name the real video and change that video's settings.

Handlers such as the rotate one index _itemOptions directly with ImgPreList.SelectedIndex. Once Merge_IB is clicked, the list probably shows an extra entry ahead of the videos, so the visible index and the index into _itemOptions no longer match. The edit dialog then picks up whichever MediaItem sits at that raw index. I will apply an offset when looking items up, so merge mode maps the selection back onto the right MediaItem and normal mode is unaffected. This keeps the merge entry in the list. I won't remove it, because that would change what users see. The bounds check still compares the raw SelectedIndex with _itemOptions.Count, so it needs a look alongside the offset. Other handlers that read the selection probably need the same fix.

The test opens a single two-second video, mrg.mp4, and turns merge on. It then opens Edit from the main window, reads TitleLab, and confirms with OkBtn. It must see no errors and the title "Edit: mrg".